In endless mode, killing an enemy today changes nothing endless-specific. The wave's remaining count and the endless score don't change, and the HUD doesn't refresh. Killing the last enemy alive never brings the next wave or the move to the next spot, so endless play stalls after the first wave.

When an enemy dies, the death path in EnemyScript only decrements LMC.g_enemyUnitsRemaining and LMC.totalEnemyUnitsInScene. After that it plays the death animation unless dontPlayDeathAnimation is set. Those counters serve the normal missions. Endless keeps its own state in Constants: waveEnemiesRemaining, EndlessScore and TotalEnemiesAlive. Nothing touches that state on a kill, so the endless HUD stays stale and nothing ever asks GameManager for the next wave.

I'll put the endless bookkeeping in the same branch, right after the LMC decrements. That way it runs exactly once per counted kill. I'll guard it with GameManager.Instance existing and isEndless, so regular missions and scenes without a GameManager are unaffected. The order matters: update the wave count and score first, then call hudScript.updateEndlessTexts(). After that, decrement TotalEnemiesAlive, and at zero or below call InstantiateNextWave(). Using <= 0 rather than == 0 means a drifted counter still advances the wave. InstantiateNextWave itself probably decides between a new wave and moving spots, and that needs a look. A test should play endless from the menu and confirm the score and HUD rise per kill and that clearing the last enemy spawns the next wave.